The backtrack screen's rewind calls no longer match the rewinder's entry point, so it fails to build. Its pick hint also reads "hP, gold, deck…" when there are Ancient rows to pick. Rewinding to the head fight and to a checkpoint should work again, and the hint should say "HP".

BacktrackScreen passes a named argument `savedFight` to Rewinder.Begin in two places: `true` when rewinding to the head, and `false` when rewinding to a picked checkpoint. The other callers of Begin use different flag names: ReplayViewer passes `openTurn`, and MapTimelines passes `restoreToTown`. So the call sites have drifted from the real signature, which probably takes a single optional flag for resuming the fight. I'll pass that flag by its real name as `true` for the head case. For the checkpoint case I'll drop the argument and rely on the default, which is presumably `false`. The other callers need the same fix. I'll also check that Begin's default really is `false`, so a checkpoint rewind doesn't resume a fight by mistake.

The hint string lowercases the first character of the "HP, gold…" sentence before joining it. That turns "HP" into "hP". Lowercasing made sense for a lowercase word, but not for an acronym. I'll use the sentence unchanged after the colon. The no-Ancient-rows variant already reads correctly. A test should check that the hint contains "HP, gold" whenever pick rows exist. It should also check that rewinding at the head resumes the saved fight, while a checkpoint rewind does not.